Tidy the level item script as part of a wider cleanup of compiler and IDE warnings. It casts something that is already an integer and re-declares a brains-needed value inside UpdateState. The unlock check should keep working and always match the cost the item displays.

When the item sets its labels, it casts level + 1 to int before calling ToString. level already appears to be an int, so the cast is noise. UpdateState declares its own local brainsNeeded as level * SLGameManager.LEVEL_BRAIN_COST. That local probably hides a class member with the same name, the one used to build the "Earn " + brainsNeeded text. Two sources for one number could drift apart, and then the displayed cost and the real unlock threshold would disagree. I will drop the local so the unlock check reads the same member as the label. I will also remove the cast. This matches the rest of the sweep: stray double semicolons, locals that are assigned and used only once, and redundant loop copies.

Before I remove the local, I need to confirm how the member brainsNeeded is set. It must equal level * LEVEL_BRAIN_COST and be set before UpdateState can run. Otherwise items would unlock at a different threshold or never unlock. Level 0 should still cost zero and unlock at once. A test should check that an item unlocks exactly when the brain count reaches the number shown in its "Earn" text.